The level and score code is full of explicit casts that add nothing, mostly `(int)` on `currentLevel`, plus a few more. The round info panels, duel slot and score calculation should read cleanly. Nothing the player sees may change: the level number, score multiplier text, gauges and final score must stay exactly as they are.

Today every place that shows a round's level or uses it in arithmetic or indexing casts `currentLevel` to int first; the comparisons against `LevelType.Level_09` do not. That covers `levelNumText` (level + 1, since levels are zero-based), the `scoreBonusByLevel` and `reqWinPerLevel` lookups, the duel slot gauge (`currentLevel / 9f`) and the score cases in `GameData`. The same comparisons against `LevelType.Level_09` sit next to those casts. There is also other clutter: getters cast fields that are already int, the mission gauge casts the divisor to float when one float operand is enough, and a `gameData` local is never used.

Dropping the level casts is only correct if `LevelType` converts implicitly to int. If it were a plain C# enum, `currentLevel + 1` would stay an enum, `ToString` would print a name instead of a digit, and array indexing would not compile. I have to confirm how `LevelType` is defined, and change it if needed, before touching the callers. I will do every caller, including the season lookup in `GameData`, rather than only some.

Tests should pin down three things. The first level must still show "1". The "SCORE x {0:0.0}" text and the computed scores must match the bonus table. The duel win gauge, the level-up mark and the "MAX" case at Level_09 must behave as before.